The client project carries using directives for namespaces it no longer needs or that belong to other assemblies: DotNetBar Super, a service reference under RaldaRaClient, and FENROTOR_CommLib. These stale references keep the client from building cleanly on its own. Remove them so the project compiles against only what it actually uses.

This file imports DevComponents.DotNetBar.Super, RaldaRaClient.ServiceReference1 and FENROTOR_CommLib. The other imports in the file are still needed. The related files show the same cleanup: FENROTORChartTool imports are being dropped, and FENROTORChartTool.localhost is being replaced with RaldaRa.localhost. So the client is probably being moved off those external assemblies and generated proxies. A using directive that points at a namespace with no reference behind it makes the build fail. An unused one just adds noise. Either way, deleting these three is simpler than keeping the references alive.

The risk is that some type in this file still resolves through one of those namespaces. I need to check that nothing uses ServiceReference1 types or CommLib helpers before I delete them. There is also an ambiguity issue. One related file now spells out DevComponents.DotNetBar.TabControl because TabControl would otherwise match both the System.Windows.Forms and DotNetBar types. A clean compile is the real check. The configurator tests help too, since they load the client config and endpoints and would catch a broken reference.